Logging in sometimes fails with "No answer from server" even though the server has answered, and it only fails after the full timeout. It happens when the server is quick: a challenge, or the final response to a password or key login, can come back before the client has started listening for it. It is then dropped and the client waits for nothing. This hits both the user/password and the RSA-key login methods. Login should always catch the server's answer however fast it arrives, so that connecting works reliably and does not stall on fast or local servers.

Right now the login routine calls SendRpcMessage, keeps the returned messageId, and only afterwards calls WaitForMessage with that id, for the AuthRsaKeyChallenge as well as for the final RpcResponse. The existing comment admits the problem: a challenge that arrives before the wait is registered is missed, and the call fails after the timeout. The reply step has the same gap, since it sends AuthRsaKeyReply and the code only starts waiting for the RpcResponse once the authentication helper returns.

The cause is the order of steps, so I want to split waiting in two: first register interest in a message id, then send, then block on what was registered. I build each request object first so I have its Id, prepare a wait on that id, and only then send it. For the key reply the protocol reuses the challenge id, so before sending the reply I prepare a new wait on messageId. The final wait then blocks on whichever context was registered last. For userpass that is the wait on the request itself, and for rsapubkey it is the wait set up just before the reply. Adding a longer timeout or a retry would only hide the race, so neither is a real fix.

This probably needs a prepare step and a WaitForMessage overload that takes the prepared context. I am assuming the request's Id is the same id SendRpcMessage returns, and I still need to check that. If the send throws after a wait is prepared, that registration may be left behind, so I should look at how such waits are cleaned up. I also need to look at whether other callers of WaitForMessage by id elsewhere have the same race. If no wait was ever prepared, the final step must not pass null, so it treats the response as missing and goes down the existing failure path.

A test should use a fake server that answers as soon as it reads a request, with no delay, and check that login succeeds well within the timeout. It should cover both methods, including the challenge and reply round trip for the key method, where the final response comes back under the reused id.